The plate drawing control has several problems. It does not build, because ChipDefinition is imported as if it were a namespace. When there are fewer reagent blocks than overlays, coloring the overlays throws an index error. Well text asks for a font called "Ariel", which does not exist, so Windows quietly substitutes another font. Plates with more than 26 rows get punctuation instead of letters as row labels. I want it to compile, to draw mixed layouts without crashing, to use Arial, and to label rows past Z as AA, AB and so on.

The file imports Pelmemex.VelnoRia.DataModel.ChipDefinition with an ordinary using, but ChipDefinition is a type, not a namespace. A static using fixes this and lets its nested members resolve without qualification. The sibling control that makes the same import needs the same fix. In the overlay coloring loop, the guard only checks reagentConts.Count > 0 and then indexes reagentConts[i - 1]. Any overlay whose index runs past a non-empty list therefore throws. The comment says that an overlay without its own reagent block should keep its color. So the correct guard is i - 1 < reagentConts.Count, applied per overlay, not a single check on whether the list is empty. The saved oldColor and the restore that follows stay as they are.

FindBestFitWidthFont starts from a 30 pt "Ariel". GDI+ falls back silently when a family is missing, so text has been drawn in some substitute. Measuring with one family and drawing with another would skew the fit. I am correcting the name to "Arial" here, and in the other control's default font and its two label and date draws.

Row labels are built as (char)(i + 65). From row 26 onward that gives '[', '\\' and so on. Both places that build labels need the same rule: the row container setup and the well creation loop. The well names and the row containers have to agree. I am adding an "A" prefix once i reaches 26 and taking the letter from i % 26. That yields AA, AB and onward. It stays a single letter for the usual plate sizes, so existing labels don't change.

A test should pin rows 0, 7, 25, 26 and 27 to "A", "H", "Z", "AA" and "AB". It should also check that a layout with more overlays than reagent blocks draws without throwing and leaves the extra overlays their original color.